In the admin user controller, the actions that remove or recover a user and that show or hide a user respond to any request, including a plain link or GET. Changing a user's state should only happen through a submitted form that carries the anti-forgery token.

Right now RemoveOrRecover and ShowOrHide have no verb or token attributes, so a simple GET with userId and the flag in the query string runs them. Each first checks PersonRights.IsAdmin(userId) against whether the current person is an admin, then changes the user. That check is about who may edit admins. It says nothing about how the request arrived, so a link or redirect followed by a logged-in admin's browser changes data. I'll mark both actions with HttpPost and ValidateAntiForgeryToken, the standard MVC pairing. This is better than adding a manual verb check inside each action body.

The callers need a look. Any view, including the user list and User/Detail, that links to these actions with an anchor or a GET must become a posting form that emits Html.AntiForgeryToken. The same applies to any AJAX call, which also has to send the token. No view markup changes with this, so I need to confirm those views already post with a token, or update them separately. The isDetail parameter probably picks the view or redirect after the action, so both the list and detail entry points need checking.

Tests should pin down three things. A GET to either action no longer resolves. A POST without a valid token is rejected. A POST with a valid token still toggles the user and keeps the existing admin restriction.